The Arcadecraft source files import many namespaces they no longer need. These include XNA GamerServices and Storage, a long list of SynapseGaming.LightingSystem sub-namespaces, and CommunityExpress. Some of these are missing or renamed in the libraries we build against now, so builds break or throw warnings. Each file should import only what it actually uses, so the project compiles cleanly.

The using block in this file currently pulls in Microsoft.Xna.Framework.GamerServices and Microsoft.Xna.Framework.Storage, ten extra SynapseGaming.LightingSystem namespaces, and CommunityExpress. Among the SynapseGaming ones are Effects.Techniques, Effects.Passes, Core.Tracking, Utilities, Content, Logs, PostEffects and Animation. Save data already goes through EasyStorage, so Storage is probably redundant. Those lighting sub-namespaces probably do not all exist in the SunBurn version we target. A stale using fails to compile when its namespace is gone, even if nothing in the file references it. I keep Core, Lights, Rendering, Effects, the XNA basics, EasyStorage and DPSF.

I'm trimming imports instead of adding stub namespaces or shim references. Stubs would keep dead dependencies alive. Other files get the same cleanup, and some need real edits too, such as AvatarManagerBase.INVALID_AVATAR_INDEX and the ARCADE_MACHINE_TYPE_STANDUP_1_PLAYER rename. The risk is removing a namespace whose types this file still uses, for example something from Effects.Passes or the CommunityExpress API. The check is a full build with no unresolved-type errors in this file, plus a look for any CommunityExpress calls left in it.